After restarting the protect-the-kitten game, an obstacle that comes back out of the pool can disappear partway through its fall. It gets recycled early by the timer from its earlier fall. Each reused obstacle should stay in play for its full lifetime every time it is spawned.

Right now each spawn calls StartCoroutine(AutoRecycleObstacle(obstacle, randomIndex, destroyTime)) and keeps nothing that refers back to it. The existing comment says an obstacle that is already deactivated is handled by an active check inside the coroutine. That check fails when the obstacle is pooled at a restart and respawned before the old timer fires. The old coroutine then sees an active object and recycles the new fall early.

I'd rather not make the coroutine check a spawn generation counter. Instead I'll keep a Dictionary from GameObject to Coroutine. On each spawn I stop any earlier coroutine for that obstacle and store the new one. That way each obstacle has exactly one live timer. The entry can be stale after the coroutine finishes, and stopping a finished coroutine does nothing.

Whether the restart path calls StopAllCoroutines still needs a look. A test should run past a restart and assert that an obstacle is still above y = 0 while the game is running.